The boats admin screen no longer builds against the current business and output layers. It still uses old names for the boat sort orders, the export column switches, the date-picker part, the boat import mode and the standard-handicap boat category. Those names no longer line up with what those layers offer. As a result the Excel export, Find, class handicap history, boat import and standard-handicaps menus cannot be used. The screen should build and behave as before. The boats export should list each boat's sail and bow numbers, selection flags, name, type, config, owner, helm, crew, club, email and notes, sorted by sail number. Importing boats should add new boats and update existing ones, with their handicaps.

This part of `AdminBoatsForm` drives several menu commands. The Excel boats export builds a `SeriesSwitches` value by Or-ing members together and asks `tblBoats.GetBoats` for boats sorted by sail number. Find works out a `tblBoatsDataTable.Enum_SortBoatsBy` from the Sort menu ticks. Boat import asks for a start date for new handicaps when the sheet carries class information. The standard-handicaps commands pick a `BoatTypeCategory` from the clicked item. Each of these refers to enum members by names that probably no longer exist. The other partial file of the form is being moved to the same names: it uses `Enum_SortBoatsBy.SailNo`, `Enum_DocType.AllBoats` and the new `StandardHcapAgreement` member names. I need this file to agree with it.

The export switches are the clearest case. The members Or-ed in today are `Boats`, `BoatClassLink`, `Events`, `Race`, `Series`, `OtherEvents`, `Type`, `Classes`, `Ro`, `Row` and `Membership`. They read like data-kind flags from some other export, not columns of a boat list. `Documents.AllBoats` takes a `SeriesSwitches` value, so I am choosing the column flags for a full boat listing: `ShowSailNumber`, `ShowBowNumber`, `ShowSelFlags`, `ShowBoatName`, `ShowBoatType`, `ShowConfig`, `ShowOwnerName`, `ShowHelmName`, `ShowCrewName`, `ShowClubName`, `ShowEmail` and `ShowBoatNotes`. I am keeping the four-statement build-up and its comment, because it still reads well.

For sorting, `SailNumber`, `BoatName` and `BowNumber` become `SailNo`, `Name` and `BowNo`. `Helm` and `Email` stay as they are. The export still hard-codes sail-number order regardless of the screen sort, as its comment says. Find still falls back to sail number when nothing is ticked. The date dialogue for import moves from `RendalorDateTimePicker.Part.Date` to `Part.Calendar`, which I take to be the date-only part; that still needs a look. `ImportBoats.Boats` becomes `ImportBoats.ImportEverythingAndUpdateExistingBoats` in both branches. The test of the import mode shows it adds new boats, updates existing ones and starts handicaps on the given date, which is what this menu is meant to do. When there is no class information, `Date.MaxValue` is still passed.

`BoatTypeCategory.Both` does not fit the current enum, so the fallback for the top-level and "All" items becomes `BoatTypeCategory.Unknown`. I need to check that `GetStandardHcapsDoc` treats `Unknown` as "every category" and not as an empty filter. If it filters, the "All" output would come out blank. The comment above that branch still mentions Both, so I should check whether it still describes the behaviour. The other four categories are unchanged.

Some tidying goes with the rename work. The `Imports RENDALOR.TALTETO.BL.helperfunctions` line looks unused here, or points at a namespace that has gone, so it can go. Where `Me.State.TopRightPrintImage` sits next to a plain `State.TopLeftPrintImage` in the same call, I am making both plain `State`. This changes nothing in behaviour, but the calls read alike. I could instead add aliases in the business layer under the old names. That would leave two spellings for every member and hide which one is current, so I prefer to follow the layer.

The main check is that the project builds. Beyond that, a test should confirm two things about the boats export. First, that `AllBoats` built with these switches gives a sheet with exactly the intended columns. Second, that the rows come out in sail-number order even when another sort is ticked. The import mode is already covered by a test that imports a sheet with a class column. That test checks the new handicap from the chosen date, the earlier handicap the day before, and a newly added boat with its type and handicap. Someone should also open the standard-handicaps "All" output by hand to confirm that every category appears.